Drawings whose header carries an orientation code open turned the wrong way. One example is a CAL file with "rorient: 90,270", which is code 2. The raster's reported rotation also does not match what the header asks for. Code 2 should display turned 270 degrees, with the top right corner at the top left, and the raster should report TwoSeventy. The other codes should land in their intended turned or flipped states too. Without this, users see sideways or mirrored drawings and have to correct each one by hand.

`defaultOpenRotation` maps `CurrentRasterObj.orientation` to a rotation by assigning to `rotation.DisplayRotation`. It passes whole target states such as `TwoSeventy`, `Ninety`, `TwoSeventyFlipVertical` and `OneEightyFlipVertical`. The setter, though, takes steps that it applies to the current state, not a state to jump to. Handing it a state value probably does nothing useful or turns the drawing the wrong way. That would explain why the getter does not report `TwoSeventy` for code 2.

I keep the setter's step semantics and express each code as the steps from a freshly opened raster. The other callers, such as the rotate and flip commands, probably rely on step behaviour, so changing the setter would ripple outward. Reaching 270 is `RotateLeft` and reaching 90 is `RotateRight`. Codes 3 and 5 combine two steps: `RotateLeft` then `FlipVertical`, and `OneEighty` then `FlipVertical`. This relies on two things I still need to check. First, that `OneEighty` is accepted as a step. Second, that a flip applied after the turn gives the same picture the old combined states meant. Step order matters for these two codes. The mapping also assumes the raster starts unrotated and that this runs once per open, because a second call would compound. Code 4 and codes outside 0 to 7 stay untouched. I still need to look at codes 6 and 7 for the same mistake.

A test should open a CAL whose header is patched with "rorient: 90,270". It should assert that `DisplayRotation` reads `TwoSeventy`, that the shown image is taller than it is wide, and that the scaled pixels equal a Rotate270FlipNone of the source. Opening files in tests may also trip the text-tab check that reads `Tag.GetType()`. That check probably needs to handle a tab whose Tag is not yet set.